When a birth request is refused, for example because the pet has no partner, the birth UI shows a countdown bar instead of letting the player try again. After a failed request the birth should go back to being ready to confirm.

Before sending the request, the click handler sets tarNai.mPetData.babyTime to 100000. The nonzero value keeps OnClickBaby from acting again while the request is out. In FreshUI's failure branch, the code shows the right notice (NO_LOVER_NO_BIRTH or BIRTH_FAIL) and then calls init(). But babyTime still holds that placeholder, so init probably reads it as a real countdown and shows the bar. The birth button stays hidden.

The simplest fix is to set babyTime back to zero in the failure branch, right before init(). That keeps the guard while the request is pending and gives init the state it uses for "ready". I'll also update the comment at the request site, which now says init shows the countdown on failure. A test should send FreshUI a refused response with ret_type NoLover and check that babyTime is 0 and tfToBirth is active again.